In the grid form, the arrow keys do not move the input cell. The grid cells are labels that cannot take focus, so pressing Left, Right, Up or Down only moves focus from one button to the next. The arrows should move the input cell around the grid, as the existing key handling is meant to.

The arrow keys reach textBox_KeyDown only when the text box has focus, and a focused button probably never gets them. WinForms treats arrows as dialog keys: ProcessDialogKey on the form uses them for focus navigation, and it does this before any control's KeyDown sees them. So the arrow handling that already sits in textBox_KeyDown never runs. I could set KeyPreview or override IsInputKey on every button. Overriding ProcessDialogKey on the form is simpler, because it catches the arrows wherever focus is and leaves the other keys alone.

For Left through Down I build a KeyEventArgs and pass it to textBox_KeyDown with the form as sender. I should check that the handler doesn't depend on sender being the text box. If it sets Handled, I return true. Otherwise base navigation still runs. A test should press each arrow with a button focused and confirm that the cell moves and the focus stays where it was.